Two things misbehave at the end of play. First, after the final ending scene, the slideshow's finish event can fire more than once before the game returns to the menu. Second, after a playdate, the "That was so much fun!" closing chat does not appear once in the chat history going into day 2. Each should happen exactly once, and the tests should prove it.

The end-of-game test clicks Mom, reaches the End scene, checks music and persistent stats, then waits 16 until the Menu scene. `SlideshowPlayer` calls `OnFinish.Invoke()` whenever it is on the last image, and it keeps doing so on every later check, so any listener runs repeatedly. I'll set `enabled = false` just before invoking. That makes it finish once. `Reset` sets `enabled = true` again so the slideshow can replay. In the test I'll find the `SlideshowPlayer`, add a counter listener before the wait, and assert it equals 1 after reaching the Menu.

The playdate closing chat is started from `PlaydateManager` right after the playdate resets. The chat loader also drops its `clearQueue` argument when it passes the table to `EnqueueTable`, which probably lets one chat wipe or upset another that is still queued. I'll remove the extra `StartChat` from `PlaydateManager` and pass `clearQueue` through. The closing chat should then come only from its proper path, though that path still needs a check. The test splits `ChatManager.Instance.History.text` on "That was so much fun!" and expects two parts, which means exactly one occurrence. Mom's test may need an extra "click Dialogue" because of the queue change.